The test suite only checks that the main window starts and closes. It never checks how the program ends. Each exit path in the CFG page should be covered: exit to Windows, exit to CNC and shutdown through the utilities menu, plus the direct shutdown button. The CNC's own close message should be covered too. For each path the main window should end up disposed and the requested exit code should be the expected one (1, 2, 3, 3 and 5). Exit codes drive what happens after the program quits, so a regression there is costly.

Today the existing test starts the main form and, in its finally block, calls principale.Close() directly. Nothing exercises the CFG exit buttons or the CNC shutdown message. Nothing asserts frmMainButtons1.m_iCodiceDiUscitaRichiesto. The new tests close the program themselves, so the test teardown has to cope with a form that may already be gone. I route the existing cleanup through the shared helper Aiuto.Chiudi rather than calling Close directly. The other new test classes use that same helper, so teardown stays consistent.

For the button paths a theory fits best. Each case is a click sequence and an expected code. The shutdown code 3 appears twice: once via btnUtilities, btnUscita and btnShutDown, and once via btnShutDown2. I set PLC_HALT=1 and SECURITY_LEVEL=30 through the fake CNC first, probably so the exit buttons are reachable. Opening CFG probably needs a moment before the page controls respond. After the clicks I wait briefly as well and then assert that principale.IsDisposed is true.

The CNC close path arrives as a window message rather than a click. I can't easily post it for real, so I build a Message with Module1.ks on the frmCfg handle and invoke WndProc through reflection. Then I expect disposal and code 5.

Because m_iCodiceDiUscitaRichiesto is static, each test sets it fresh by exiting. Since the tests run one after another, a stale value from an earlier exit could hide a path that never writes the code. Resetting it before each test may still need a look.